The battle GUI's fields are being renamed so that each name says what it holds. Pause and escape window flags become visibility flags. The dropped-item counter gets a new name. The sortie gauge, remaining time, population, layout mode and PvP player/opponent fields are renamed too. The SwipeBattle partial class still writes the old names in its item-drop handling and in the pause/escape window handlers, so the project will not build until those call sites use the new names. The behaviour must stay exactly the same: the same counters increment, and the pause and escape windows open and close as they do today.

In this part of SwipeBattle, a non-gold drop increments a GUI_Battle counter that the inline comment describes as raising the displayable count. The pause toggle sets or clears GUI_Battle.isPause alongside GameSet, GUIPause/GUIResume and the sound pause/resume calls. The escape-window handlers swap between isPause and isEscapeWindow. OnPauseWindowEscapeButton hides pause and shows escape. OnEscapeWindowCloseButton does the reverse. The other handlers just clear one flag. Once the GUI_Battle side renames these members, every one of these assignments stops compiling.

The rename is mechanical. dropItemNum becomes getItem, which sits next to the existing getGold line. isPause becomes isPauseWindowVisible, and isEscapeWindow becomes isEscapeWindowVisible. The new flag names make it clear that they drive window display, not game state. Game state stays with GameSet and GameStat.Pause. I could keep the old names as forwarding properties on GUI_Battle to shrink the change. But that leaves two names for one field, and the other partial files of SwipeBattle are already moving to the new names (sortieProgress, battleTimeLimit, liveNum, layoutMode, the playerKingdomRank/versus* fields). So I update the call sites directly rather than adding aliases.

Nothing else in these methods should move. The surrounding logic stays as is: the order of SetButtonActive, GameSet(StatBack), the BoxCollider enable/disable on EscapeButtonCol, isEnableEscapeButton and the battleData handling. The only risk is pairing the wrong flag in the two swap handlers. Escape-from-pause must still clear the pause flag and set the escape flag, and closing the escape window must restore the pause flag. I should also search the rest of the project for any remaining readers of the old names, for example GUI-side drawing code, and make sure they were renamed together.

For tests, a few things need pinning down. A non-gold drop should increment getItem by exactly one and leave getGold unchanged. Pausing should set isPauseWindowVisible, and resuming through either path should clear it. Going from the pause window to the escape window and back should leave exactly one of the two visibility flags true at each step. Confirming escape should leave both false.